The text view of the running game is hard to play from. Every empty board cell takes its own line, so a board buries the lines that matter. The view also hides what a player would see at a glance: what an occupied cell holds, the shape of each tray piece, whether each star (in game and on the win screen) is filled, and whether a booster button is selected. I want empty cells collapsed into something compact that still gives their positions, and these states shown on the relevant lines, so the board and its options can be read from text alone.

Right now the tree walk calls Show for every active child. A GridBlock cell has a BoxCollider, so each one comes out as a line with only its name and an "@x,y" position. Nothing in that line says whether the cell is empty or what it holds. A piece line gives no shape at all. A star or booster line carries at most its button state. The information is in the components. The describing function just never asks for it.

For the board, I'll collapse runs of consecutive children that are active, empty GridBlocks sharing the first cell's y position. Each run becomes one line: "GridBase(Clone) x" plus the count, then the first and last position joined by "..". Because the run is bounded by row and by emptiness, the reader can rebuild which cells are free, and an occupied cell still gets its own line. A run of one falls through to Show, so a lone gap looks the same as before. The y comparison is exact float equality. Cells in one row should probably share that value exactly, but if some don't, a row just splits into more runs, which is harmless. Since the position format is now needed in two places, I'll pull it into a small At helper.

In the line builder, an occupied cell gets its GetBlockFuncType name. A Piece lists its child Blocks.Block coordinates as column,row pairs. A star reads as "[star]" or "[no star]" depending on whether its fill object's localScale.x is above zero, using starFullGO on InGameWonStar or StarFullGO on GameWonStar. A BoosterButton shows "[on]" or "[off]" from IsSelected. The Piece line uses Select, so the file needs System.Linq in scope, which I still need to check.

Tests should cover these cases. A row with a filled cell in the middle yields two runs with the filled cell between them. A single empty cell stays a normal line. Run counts and endpoints are correct. A piece's pairs match its blocks. A star at scale zero reads "[no star]".